The entity cache can only be filled one value at a time, so loading a batch of entities means looping and locking once per item. It should accept a whole sequence in one call, keyed the same way as existing entries, tolerating a null sequence, so bulk loads stay simple and consistent.

The cache keeps its values in _items, guarded by _lock, and is keyed by the entity's technical key. It already has lookups such as ContainsByTechnicalKey. What's missing is a way to load a batch. I'll add an Add overload taking IEnumerable<TValue>. It takes the lock once for the whole sequence, so other readers never see a half-loaded batch. It uses the indexer, so a value whose key is already present replaces the old one instead of throwing. The key comes from EntityKey.GetKey(value), cast through object to TKey. That matches how the cache is keyed, but the cast fails at runtime if TKey isn't the type GetKey returns.

A null sequence simply adds nothing. Null elements inside the sequence aren't filtered, and GetKey's behaviour on them still needs a look. Tests should cover several values landing under their keys, a repeated key where the last value wins, and a null sequence leaving the cache unchanged.